When a tuning is picked, the tuner screen's own tuner never gets the notes. SendToTuner only forwards frequencies to the MicrophoneHandler's tuner, and it gives up entirely when that tuner is missing. The screen-local tuner keeps listening against stale or empty notes. Both tuners should get the calibrated notes whenever each one exists, and the notes should count as delivered once the screen's tuner has them.

Today SendToTuner returns early unless the MicrophoneHandler singleton exists and its tuner object is set. It then scales each frequency by calibrateHz / 440 and passes cloned notes and octaves to SetTuningNotes, and it sets sentToTuner to true. The tuner screen keeps its own tuner on the TunerHistory component that sits beside this one, as tunerObject, and nothing ever feeds it. I plan to look up TunerHistory with GetComponent and treat a non-null tunerObject as a valid target. The early return should happen only when neither target exists. I'll build the scaled array once, call setTuning on the screen tuner when it is present, and call SetTuningNotes on the microphone handler only when that singleton and its tuner are present. Routing everything through the handler alone would keep skipping the screen tuner whenever the handler has no tuner.

sentToTuner needs care. Where a TunerHistory exists, I want it true only once its tunerObject has actually been fed. That way a later call can still deliver the notes after the screen's tuner appears. With no TunerHistory, it should mean what it means today, so I'll set it to screenTuner || history == null. Callers that check sentToTuner probably need a look to confirm they retry. Tests should cover each tuner receiving identical scaled frequencies, the early return when neither tuner exists, and sentToTuner staying false while TunerHistory exists without a tunerObject.